Each connect on our service clients opens a fresh gRPC channel to the host and port and never closes the one from an earlier connect. Reconnecting, for example the authentication client, therefore leaves connections behind. A reconnect should release the previous connection and open exactly one new one.

Right now the authentication client's connect(host, port) validates the port, stores m_strHost and m_iPort, and builds JalnotorAuthenticationPublicServiceClient on a new Channel(host, port, ChannelCredentials.Insecure). The channel is never kept anywhere. Nothing can shut it down later, so every reconnect leaks one open channel. The BLE, BLE master, OTAP and UWB clients do the same thing, so the fix belongs in the shared base class. That class gets a protected openChannel(host, port) that shuts down the channel it holds, opens a new insecure one and keeps it. Adding a Dispose or Close to each client would leave the reconnect path leaking unless every caller remembered to call it.

For this file, the only edit is to pass openChannel(host, port) where the inline Channel was built. Behavior stays the same otherwise: ERR_OK is still returned and exceptions still go to the catch. The old channel's ShutdownAsync is not awaited, so a call or stream still running on it may be cut off, which is probably acceptable for a reconnect. The first connect has no prior channel, and the null-conditional call covers that. A test should connect twice and check that the first channel ends up shut down while the client works over the second.